The Oracle session factory has a misspelled field, dataSouece, and uses a cryptic local name, cstr, for its connection string builder. The naming should be corrected and made consistent with the other session classes, so the code reads clearly and is easier to maintain.

Right now OracleSessionFactory keeps the data source in a private field spelled dataSouece. Its constructor assigns the DataSource argument to it. CreateSession builds an OracleConnectionStringBuilder in a local named cstr, sets DataSource, UserID and Password on it, and passes it to the OracleSession constructor. Nothing is wrong at runtime. The typo and the abbreviation just make the code harder to read, and the same builder goes by cstr, cnstr and oCstrBuilder across the Oracle, MSSQL and MySQL classes. I'm renaming the field to dataSource and the local to connectionStringBuilder, which matches the field name OracleSession already uses.

The field is private and the local is scoped to one method, so the rename can't change any public surface or behaviour. I'll apply the same naming in MssqlSessionFactory, in the OracleSession constructor parameters, and in the MySQL session's reflection code, and I still need to check the remaining files for leftover abbreviations. Since behaviour is unchanged, the existing tests should pass unchanged. At most, a test could confirm that the built connection string still carries the data source, user and password.